When a document is encrypted with only a user password, the owner entry is not tied to that password, so the same password does not unlock it as owner. The owner entry should fall back to the user password, for both RC4 and 256-bit AES.

In the RC4 path of PdfStandardSecurityHandler, the owner string (timerCount) is only converted when it is non-null. Otherwise the array is null and the 32-byte buffer is filled from the padding alone. An empty string probably ends up the same way. The AES setup passes OwnerPassword straight to PreparePassword, so an absent owner password keys the owner entry with nothing. The fix is to fall back to the user password whenever the owner password is null or empty. In the RC4 path that means using windowInstance, which is probably the prepared user bytes. In the AES path it means using UserPassword. I am choosing a fallback at key-building time rather than copying the password into the OwnerPassword property, so the caller's settings are left untouched.

While I am in that RC4 block, the padding length comes from the string's Length rather than from the byte array's. That goes wrong when the two differ, so it should use array.Length.

The test should build an RC4 probe and a 256-bit AES probe with only UserPassword set. It should then check that DetachStream on their U and O fails with no passwords and succeeds with OwnerPassword equal to the user password.